Several right-click menu handlers (MoveToFront, MoveToBack, DeleteMinion, FlattenToPage) are declared with an extra jQueryObject overload marked extern under [AlternateSignature]. These overloads have no body, which blocks the project from building as ordinary C#. The menu actions should build and behave as before, whether they are called from events or with an element.

Right now each of these four handlers has a real body that takes a jQueryEvent, plus a bodiless extern overload that takes a jQueryObject. Under the script compiler, the alternate signature just maps to the same function, so callers can pass an element where the code expects an event. A normal C# compiler cannot work with an extern method that has no implementation, so I give each overload a one-line body that casts the element to jQueryEvent and calls the event version. This keeps the behaviour the same: the script still gets one function, the cast should not change the emitted code, and there is no recursion, because the argument's static type picks the jQueryEvent overload. I keep the attribute so the script output stays the same.

I make the same fix in the cursor handlers in the other class. I also need to check that the cast compiles for jQueryObject to jQueryEvent. The menu's delegate bindings, such as MoveToFront being assigned to jQueryEventHandler, should still pick the event overload. A test should build the project cleanly, then check that every menu entry and the element-based calls still reach the same logic.